In the loop that offsets a negative line's net amount against the positive lines in the view, the inner-loop variables are named row2, netAmount2 and localNetAmount2. These names say nothing about their role. Next to row, netAmount and localNetAmount for the negative line, they are easy to mix up. This is money-moving logic, so a reader needs to see at a glance which side each value belongs to. The offsetting rules must stay exactly as they are, and so must the rounding and the condition that skips a move when it would leave a local-only residue.

Today the inner loop walks the view and reads each row's NetAmount and LocalNetAmount into netAmount2 and localNetAmount2. It skips rows whose amount is not greater than zero. It then moves the smaller of the negative line's shortfall (-netAmount) and the positive amount. After computing localDiff according to roundUnit, it applies the move only if the positive line does not end at zero foreign while keeping a nonzero local amount. It writes the reduced values back, and uses an explicit 0 so the stored decimal scale is normalised. The "2" suffix is the only thing separating these from the outer negative line's variables. That makes the diff expression and the residue condition hard to check against the comments, which already talk about "the positive line".

I am renaming row2 to positiveRow, netAmount2 to positiveNetAmount, and localNetAmount2 to positiveLocalNetAmount. This matches the comments' wording, and the outer netAmount and localNetAmount keep meaning the negative line. I am not restructuring the loop or pulling the move into a helper. The point is readability with zero behavioural risk, and a pure rename keeps every comparison identical. That includes the <= in the diff choice, the != 0 || == 0 residue check, and the ternaries that normalise zero. The roundUnit switch between these parts probably refers only to diff and localDiff, but I still need to check it for any use of the old names, since it has to compile afterwards.

No other code needs to change because these are local variables. Existing tests should pass unchanged. A regression test worth pinning is the -30 against +20 example from the comment: 20 moves, -10 carries to the next positive line, and the written-back values are 0 rather than 0.00.